Several local variables in the view models carry names that break the usual C# conventions and mislead readers. In the Bluetooth connection code, a local is named with a leading underscore, which looks like a private field. In the unit-formatting method, a Hungarian-style flag with an odd casing marks right-to-left display. In the battery-charge reader, a variable called a JSON result actually holds a plain device reply. I want these locals renamed to plain camelCase names that say what they hold, with no change in behaviour, so the code reads correctly and analyzer warnings go away.

In the two device-connection paths, the one that takes a device argument and the one that uses SelectedDevice, the code resolves BluetoothUIController from App.Services into a local named _bluetoothUIController. It null-checks that local and awaits ConnectToDeviceAsync. The underscore prefix is this codebase's convention for fields; _convertedUnit in the formatting method is one. So a reader seeing _bluetoothUIController reasonably assumes it is a field. They may go looking for where it is assigned, or wonder whether the local shadows a field of the same name. Whether such a field exists still needs a look. If it does, the rename also removes the shadowing. Renaming the local to bluetoothUIController makes it plainly a method-scoped service lookup.

The unit-formatting method computes pIsRTL once from CultureInfo.CurrentCulture.TwoLetterISOLanguageName == "ar". It then uses it in each unit branch to decide whether to append "+" after a positive value instead of placing it elsewhere. The "p" prefix suggests a parameter, which it is not, and the all-caps acronym is against .NET naming guidance. I'll call it isRtl and replace every use across the mm branch, the comma-formatted branches and the three-decimal branch. Missing one would not compile, so the build checks the rename.

In the battery-charge method, jsonResult holds the cleaned reply to CommandGetBatteryCharge. It is probed for digits on the French path, split on '?' and parsed with the invariant culture. Nothing in it is JSON, so reply is the honest name. The explanatory comments already talk about "the reply", so the new name matches them.

I am deliberately not touching the logic. That includes the Arabic-only RTL check, which ignores other right-to-left languages, and the repeated GetService calls, which could become an injected dependency. Either would be a behavioural or structural change and deserves its own review. This work should stay a pure rename that is easy to verify. Since the change is behaviour-neutral, tests should pin down existing outputs rather than new ones. Useful cases are formatting positive and non-positive values under an "ar" culture versus another culture for each unit. Also useful is the battery reply parsing for a "?12.6"-style echo, which should come out as "12.6" under the non-French path. Both should give identical results before and after.